In the main window's menus, "Pochodzenie danych…" under the file menu and "Znaki umowne…" under the view menu exist but do nothing when clicked. They should each open a message window. The first should list where every loaded database and every working layer came from. The second should list each symbol in the loaded symbol library with its error, or "OK" if it has none. This gives a quick diagnostic view of the data and the symbology.

Right now both menu entries are built through Poz with only a label and a name (MiPochodzenie, MiZnakiUmowne) and no handler, so they appear in the menu but clicking them has no effect. The neighbouring entries pass a handler such as OnWydruk or OnWlasciwosci as the second argument, and I am following the same pattern. I am adding OnPochodzenie and OnZnakiUmowne in the partial class files where the related logic already lives, and showing the text through OknoKomunikat.Pokaz. That avoids building a dedicated window for what is essentially a dump of text.

For provenance, each loaded base becomes a line "base: file name" from _obszar.Wczytana(b). Each working layer then shows its source kind, description and date, or "—" if it has no source, with ", rejestr X" appended only when Rejestr is set. For symbols, each line is the code followed by Blad, or "OK" when Blad is null. The test opens both entries by handler name and reads the single TextBox in the window that opens. It should check the exact provenance string for an EGiB project plus one added layer, and check that "Drzewo: OK" appears in the symbol list.